Two problems in the smile design control. Alignment detection keeps retrying after the alignment matrix is obtained, so it does needless repeated work and may overwrite a good result. The secondary pane is sized from the wrong width, so it does not match the documented ratio of this control's width plus half of what remains.

In the first spot, a loop wraps a try that calls DetectionContext.GetAlignmentMatrix() and catches ImageFeatureException. Nothing leaves the loop when the call succeeds, so it probably goes on calling until some other condition stops it. That repeats expensive feature detection and can replace a good transform. Breaking out right after the assignment keeps the retry-on-exception behaviour and stops on the first success. I still need to check whether anything after the call inside the loop, such as a counter or delay, relies on running after success.

In the sizing code, the comment says the secondary pane uses this control's width plus half of what remains in the main window. The code multiplies window.ActualWidth by the DPI scale instead of this.ActualWidth. I need to check what window refers to, but if it is the main window the remainder is near zero and the pane comes out wrong. Using this.ActualWidth matches the comment. A test should check that 1000 of 1600 gives about 1300, and that detection stops after the first successful matrix.